When a connection profile leaves the database password ("Lozinka") blank, the app tries to connect with an empty password and fails. It should instead use the password set in the ISC_PASSWORD environment variable, as Firebird's own tools do, so credentials need not be stored in the profile.

Right now the settings row is read field by field. Port is parsed, "Databaza" goes to User.DataBase, and "Korisnik" overrides DbUser only when it is non-empty. "Lozinka" is copied into DbPassword unconditionally, so a blank cell gives an empty password. The user field already follows a "blank means keep the default" pattern. The password has no such fallback, and that is what I want to add, using Firebird's convention of ISC_PASSWORD.

I'll keep it to a single conditional assignment with a short comment explaining the Firebird convention. If the field is non-empty it wins. Otherwise I read Environment.GetEnvironmentVariable("ISC_PASSWORD"). If that returns null I coalesce to "", so the missing-variable case behaves exactly as today. I am deliberately not doing the same for ISC_USER here, since DbUser keeps its existing default handling. Tests should pin three cases: an explicit password ignores the environment, a blank password with ISC_PASSWORD set picks it up, and a blank password with the variable unset yields an empty string rather than null.